Google Play sign-in does nothing right now. LogIn always reports the player as not signed in, and the achievements button only logs a message. Players on Android should actually be able to sign in to Play Games and open their achievements list from the city map.

Right now LogIn sets isSignedIn to false and logs "GooglePlayServices: not signed in". DisplayAchievement only logs a message when the player isn't signed in, so the achievements screen never opens either way. The fix is to route both through Unity's Social API. LogIn becomes Social.localUser.Authenticate, and its callback sets isSignedIn from the success flag. Because that callback is asynchronous, isSignedIn stays at its old value until the platform answers. I rely on the engine's Social layer rather than a Play-specific plugin call so the class stays small and platform-agnostic. DisplayAchievement just calls Social.ShowAchievementsUI. It no longer checks isSignedIn, because the Social layer handles an unauthenticated user itself.

The log text changes, so the city map test that looks for the old message needs to expect "[Social] not signed in" instead. That text probably comes from the Social implementation the tests run against, and I still need to check where it is produced. The offline path should still end in the "Oops" notification popup, and the test should keep asserting that.